The module's file date lookups and directory listing rely on a short "IO." prefix that does not reliably resolve to the framework's file system classes, which leaves the build fragile. The sheet date stamps and the piece list should keep working exactly as before.

Three places in the module reach the file system through a partly qualified name. The header code takes DateiDatum from IO.Directory.GetLastWriteTime when PfadUndDateiName is not empty. The piece-list code fills FilePath from IO.Directory.GetFiles(Pfad) and then reads each entry's write time the same way. "IO" only works if the compiler finds System.IO through the project-level imports. Because imports are being tidied elsewhere in the project, that lookup is probably fragile: it could become ambiguous or fail to resolve. Writing System.IO.Directory in full removes any doubt.

I prefer full qualification at these call sites over adding an Imports System.IO line to the module. An extra import could clash with other short names in the file, and the fix should stay tight. Behaviour does not change. The empty-path guard stays, and GetLastWriteTime is still called on Directory even for file paths. A test should confirm that the project builds and that the dates and file list match what they were before.